The "Inversos de distancia" matrix is wrong. Each cell should hold the inverse squared distance between the row station and the column station, but today every row repeats the centroid-to-station value. Separately, the matrix built around line 993 leaves the first column of every row blank, so a row cannot be matched to its series. Both matrices feed interpolation and correlation analysis and need to be correct and readable.

In the inverse-distance builder, the inner loop fills result.Rows[i1 + 1][j + 2] with 1 / Math.Pow(GetDistancia.DosDim(this.Centroide, EstacionesT[j].CoorUTM), 2). The row index i1 never enters the distance, so every row gets the same centroid values. The fix is to measure from EstacionesT[i1].CoorUTM instead of this.Centroide. That should match the row offset of i1 + 1, but I need to check that the first row really is reserved for the centroid. Then the centroid distances stay there and rows below it become station-to-station. Diagonal cells will have a distance of zero and give infinity, which I should keep in mind for whatever reads them.

In the matrix built near line 993, the loop adds a column named t.estacion.Codigo and an empty row for each series, but it never sets the row's label. I'll write t.Name into result.Rows[i][0] as each row is added, so row i is labelled right away. Tests should check one off-diagonal inverse distance, such as 9001-9002, against the distance table. They should also check that each row's first cell equals the name of the corresponding column after the first, which only holds if t.Name matches the series code.